The EFD-Reinf service has three problems when it handles lot returns and builds R-1000 events. First, when a return sets a document's situation, that situation is never saved, so the stored document keeps its old status. Second, occurrences recorded for a returned document lack the state (UF) and document type, so they do not carry the full lot key. Third, an R-1000 inclusion or alteration with an end-of-validity period puts that end period into the start-of-validity field, which overwrites the real start and sends no end. Returned statuses should be saved, occurrences should carry the complete key, and the validity period should be sent correctly.

In the lot-return handling, the loop sets documento.Situacao from documentoRetorno?.CodigoStatusDocumento, or 2 when there is no returned status. Nothing saves that value, so the lot's document row keeps its previous situation. The R-2099 handling that follows depends on treating the lot as failed, so the stored status should match. I'll call Update on BLL.DocumentoEletronicoLote_Documento with the same conexao right after the situation is decided, so the status is written whichever branch set it. I still need to check whether this block runs inside a transaction and whether a later save elsewhere makes this write redundant.

For the per-document occurrences, the code already copies Empresa, Grupo, NumeroLote and SequenciaDocumento from documento, but not Uf or TipoDocumento. The sequence helpers for the occurrence tables select by the lot key, which takes grupo, empresa, uf, tipodocumento and numerolote. An occurrence without UF and type therefore would not line up with that key and probably would not link back to its lot. I'll copy both fields from documento, the same way the other key fields are copied, rather than looking them up again.

The R-1000 problem is a plain copy-paste slip. In both the inclusion block and the alteration block, the branch taken when perFimvalid is present assigns to idePeriodo.iniValid instead of fimValid. The start that was just set from perinivalid gets overwritten, and no end is sent. I'll assign to fimValid in both places. The guards are different: inclusion checks perFimvalid directly, while alteration checks the trimmed value with null propagation. I'll leave both guards as they are. I'm also adding the using for DrateVio.Virtual.Types.Dratevioi, because types in that namespace are needed alongside the new data access pieces.

Tests should cover three cases. An R-1000 with both periods should serialize iniValid as perinivalid and fimValid as perFimvalid, for both inclusion and alteration. An R-1000 without an end period should produce no fimValid. Processing a return with errors should leave the saved document with the returned situation, or 2 when there is none, and every occurrence row should carry the document's Uf and TipoDocumento.